The refresh logic in ActiveLawsPanel that lays out the active-law cards uses two locals named num1 and num2. One holds the count of unlocked law slots and the other is the running slot position. Because of those names, the comparisons that decide whether a card shows an active law, an available slot (possibly flagged new) or a locked slot are hard to follow, and the arithmetic passed to the binding calls is easy to misread. Please give these values meaningful names so the slot logic reads clearly. Behaviour must stay exactly the same.

The refresh method reserves six LawCard children, then reads NumberOfActiveLawSlots from the Senate and rounds it into num1. It walks the cards with a counter, num2. A card whose index is below Senate.ActiveLaws.Count is bound to that active law. A card whose index is below num1 becomes an available slot. It is flagged new when its index is at or past num1 minus NumberOfNewlyActiveLawSlots, and its ordinal is num2 + 1 - ActiveLaws.Count. Every other card becomes a locked slot with ordinal num2 + 1 - num1. The logic works. The problem is only that num1 and num2 say nothing about what they hold, so a reader has to work it out from the first assignment each time.

I'm renaming num1 to unlockedSlotCount and num2 to slotIndex. These names match the surrounding comment, which already talks about "unlocked slots" and "slot index 3". I thought about a larger cleanup, such as pulling the three branches into helper methods or replacing the manual counter with a for loop over an indexed list. I'm not doing that. GetChildren<LawCard>(true) is enumerated with foreach, and I'd rather not assume anything about its return type. Keeping the loop shape identical also keeps the change purely cosmetic and easy to check.

Every reference has to be updated: the ActiveLaws index lookup, both branch conditions, the isNew expression, the two ordinal computations passed to BindAsAvailableSlot and BindAsLockedSlot, and the increment at the end of the loop. Missing any one of them would fail to compile, so the compiler catches partial edits. The early return when game is null, the Toggle.State handling and the upkeep label code that follows stay as they are. Since these are locals, nothing outside the method needs to change.

No behaviour changes, so the existing expectations should hold. A quick check should confirm this: with, for example, four unlocked slots, one newly unlocked and two active laws, the cards should come out as two laws, one plain available slot, one new slot, and two locked slots numbered 1 and 2. The available-slot ordinals should start at 1 after the active laws.